The Subcontratas form misbehaves. The ETT helper it uses does not get the company and user set by the screen that opens it. The open-orders grid on screen is not the one being formatted and filled. After the company list loads, the first company still counts as chosen under Mono even though the box looks empty. The form should work with the right context, fill the visible grid, and start with no company chosen.

Right now `subcontratas` is built in a field initializer from `_id_empresa` and `CStr(_auth_id)`. Field initializers run before the constructor body, so this happens before the opener has set those values. I will declare the field without a value and build the instance at the top of `Subcontratas_Load`, when the values are in place. I still need to check that no handler uses `subcontratas` before Load runs.

The form also declares its own `Friend WithEvents dtg_pedidos_nobita`. This class never assigns it, so it is probably Nothing, and `formato_dtg` plus the order bindings act on it rather than on the grid the user sees. I will remove that declaration and point `formato_dtg` and both rebinding spots at `dtg_pedidos_cybenor`.

In the company combo, binding selects the first row, and under Mono `ResetText` alone leaves that row selected. So I will set `SelectedIndex = -1` before clearing the text. That handler is attached after this, so it does not fire for the reset. The single-company auto-selection should still go through `cb_empresa_SelectedIndexChanged`.

Tests should pin down these cases. With several companies, nothing is selected on load. With exactly one, it is chosen for the user. Picking an ETT centre fills the visible orders grid using the opener's company and user.